When extras are chosen for a DVD in the picker, soft-deleted links in CaractDVD still count. Removed characteristics stay hidden from the available list and still appear among the chosen ones. The picker's toolbar also lacks the device layout the other screens use. Only live links should count.

For the "C" case, F_Auxiliar builds two queries over CaractDVD. The strNotIN subquery holds back from the available list every characteristic already linked to the DVD. The strInnerJoin clause lists the ones already chosen. Neither query looks at the del column. So a link marked del=1 behaves like a live one. The DVD form now soft-deletes and relinks through these tables, which makes this show up right away. I'll add del=0 to both. In the join I qualify it as CaractDVD.del, because Aux_Caract may carry its own del column, which would make a bare name ambiguous. The other link cases (G, L, R) probably need the same filter and still need a look.

Separately, the toolbar gets its buttons and image list but never goes through BarraCE. I'll call it once the ImageList is set. A test should drop an extra, reopen the picker and check that it is back in lst_Dispon and missing from the chosen list.